Several helpers in this base utility class leak native resources or act on the wrong window. The design-mode check gets the current process and never releases it. The save, open, multi-select and folder dialogs are built on every call and never disposed, so their handles wait on the finalizer. SuspendDrawing and ResumeDrawing take a control but send the redraw message to the main application form, so callers cannot freeze painting on just the control they pass. Please make these helpers release what they allocate and act on the control they are given.

Today the design-mode property calls Process.GetCurrentProcess() and compares ProcessName to "devenv" inline. The Process object it gets back is disposable and is dropped straight away. The file and folder helpers behave the same way. AskUserForSaveFilePath and AskUserForOpenFilePath, in both overloads, build a SaveFileDialog or OpenFileDialog and hand it to AskUserForFilePath. AskUserForFilePathMulti and AskUserForFolderPath build their dialogs, set them up, and show them. None of these calls dispose the dialog. They are all Components, so cleanup is left to the finalizer.

The drawing helpers have a plain bug. SuspendDrawing(control) and ResumeDrawing(control) both send WM_SETREDRAW to MainAppForm.Handle and ignore the control argument for that message. Only ResumeDrawing uses the argument, and only to call control.Refresh(). So a caller that wants to freeze one grid or panel freezes the whole main form instead, then refreshes only its own control. The fix is to send the message to control.Handle. One thing to check: if any caller passes a control whose handle has not been created yet, reading Handle will create it. That is probably fine, but I'll look at how the callers use these helpers.

For the disposals I'll wrap each disposable in a using statement rather than add try/finally blocks. The bodies are short. Where a method only returns a value, a using around the single return statement keeps it compact. In the design-mode property, the process name is read inside the using, so it is available before disposal.

Both single-dialog overloads pass the dialog to AskUserForFilePath. That helper takes a FileDialog it did not create, so it should not dispose it. Ownership stays with the creator, and AskUserForFilePath itself needs no change.

AskUserForFilePathMulti and AskUserForFolderPath need their whole bodies moved inside the using block. Both can throw WTUserAbortException when the user cancels, and a using disposes the dialog on that path too. The code returns odlt.FileNames and folderBrowserDialog.SelectedPath while the dialog is still alive, and those values are a string array and a string that remain valid afterwards. The starts-with-dot handling that combines initialDir with WTDataPaths.FileServerPath stays as it is.

For tests, the dialog changes are hard to check automatically because they need user interaction. The clearest thing to pin down is the drawing fix. Calling SuspendDrawing on a child control should stop that control from repainting and leave the main form alone. ResumeDrawing should re-enable painting on the same control and refresh it. A manual check that the dialogs still return the chosen path, and still raise the abort exception on cancel, covers the rest. The design-mode property should still report true only when the process name is "devenv".